ProcessNameCommas carries noise that makes it harder to read. It declares a local copy of the name that nothing uses, and it compares its two comma flags against true. Tidy it so the logic reads plainly, with no change in how names are processed.

Today ProcessNameCommas starts by copying name into tempName. Nothing in the method appears to read that variable again. All the work happens on name itself, such as the Replace calls that turn "SMITH , JOHN" into "SMITH,JOHN". So tempName is dead weight, and it could mislead a reader into thinking the original value is kept for later. The checks `LBXReadCommaNames == true` and `LBXTrimNamesBetweenComas == true` are also redundant, assuming both are plain bools. If either were nullable, dropping `== true` would not compile, so the compiler will catch that case.

I am keeping the change narrow. I will drop the unused local and test the flags directly. I will not touch the SettingRetriever null guard, the flag lookups or the Replace chain. Behaviour should be identical. The existing cases are a null retriever returning the name untouched, commas kept with trimming collapsing the spaces around commas, and commas kept without trimming leaving the name as it is. A test covering those three paths would confirm nothing shifted.